When the game starts offline, or finds that a new version is required, its popups show raw localisation keys such as "check_internet_connection". They do this because the server's strings have not arrived yet. These start popups should show readable text instead: a "Warning" title, "Check your internet connection.", and "A new version is out. Please update the game.". The offline start should still carry on once the connection comes back.

At present the localisation tables start empty in Init. Until UpdateLocalization brings the server's strings, every lookup returns the key itself. The start sequence runs before those strings can arrive, so the offline and update popups print their keys, and the start tests assert only that "check_internet_connection" appears. I plan to ship a small set of strings as a resource in the same JSON form the server uses and apply it through ApplyContent during Init. Missing keys still fall back to the key, and the server's tables replace the shipped ones when they arrive. I prefer this to hardcoding text in the popups because it keeps one lookup path. If the resource is absent, Init should simply skip it.

The tests should pin the visible title and description text. The offline test moves from toggling internetReachability to Application.OfflineSeconds = 5. It checks that tapping confirm while still offline shows the popup again, and that after waiting the game goes on, with no version request sent while offline. The update test should assert the new-version text.